When one instance of this director data-access class is used for more than one kind of lookup, later calls can run the wrong stored procedure. For example, fetching the director register after a directorship lookup, or running the "is managing director" check after the dummy-director check, can silently reuse the earlier query, along with its parameters and result shape. This gives wrong data or errors, depending on call order. Each method should always run its own procedure, regardless of what was called before on the same instance. Repeated calls to the same method should still reuse their prepared command.

The class keeps two instance fields, selectCmd and existCmd, and nearly every private builder fills one of them lazily. Almost every builder checks only whether the field is null. If it is, the builder creates a SqlCommand with its own SqlConnection, sets CommandText to its stored procedure and adds parameters. If it is not null, the builder returns whatever the field already holds. The comment on the first builder states the intent: build once per instance, then reuse, refilling parameters before each call. That works only if a single builder ever touches the field.

Here many builders share the same field. GetDirectorActDetailDirectorshipCmd, GetDMinPersonIdCmd, Get_DirectorShareHoldingInfoCmd, Get_DirectorCumMemberInfoCmd, GetDirectorRegisterCmd, Get_ActiveDirectorInfoNotAltDirectorCmd, GetDirectorActivenPastCmd, GetDirectorshipCmd and GetDirector_ActivityRootCmd all use selectCmd. GetExist_DummyDirectorCmd and GetExistIsManDirectorCmd both use existCmd. Whichever builder runs first wins. Every later builder on that instance gets back a command for another procedure. Its callers then try to refill parameters that may not exist on it, or run a query that returns different columns. GetPLCCompanyNamesCmd makes this worse. It always builds a fresh command and writes it into selectCmd, so after one call to it, every null-guarded builder sees a non-null field and reuses the PLC company-names query.

The smallest fix that keeps the caching intent is to make each guard ask two things: is the field null, and does it hold this builder's procedure. The builder should rebuild when CommandText differs from its own procedure name. Each builder already sets CommandText to a literal, so I compare against that same literal. Repeated calls to one method keep reusing the command, and switching methods rebuilds. I could give every builder its own dedicated field. That is cleaner in isolation, but it adds a field per procedure and changes the class layout for little gain. Building a new command on every call is another option, but it throws away the reuse the comment describes. GetPLCCompanyNamesCmd already builds a new command per call. For it, I declare a local SqlCommand named selectCmd, which shadows the field. That keeps its current behaviour and stops it clobbering the shared field.

There are some edge cases. When a builder replaces a command, the old SqlCommand and its SqlConnection are simply dropped. The comment says the connection is opened and closed around each call, so nothing should be left open, but I still need to check that the callers really close it. Two methods alternating on one instance now rebuild the command on every switch. That costs a little but is correct. The string comparison is exact, so the literal in each guard has to match the CommandText assignment character for character. A typo there would quietly bring back rebuilding on every call, but not the wrong query. Threading was already unsafe with shared mutable fields and stays that way.

Other parts of the class may also assign selectCmd or existCmd, such as insert, update or other select builders. I need to review those so every user of a shared field follows the same rule. A builder with the old null-only guard would still reuse another builder's command, and one that always overwrites the field would still leave stale state behind.

A test should call two different select methods on the same instance in both orders and check that each returns its own procedure's result. It should do the same for the two exists checks. It should also call the PLC company-names method and then a select method, and confirm the second one is not affected. Finally, it should call one method twice and confirm the same command object is reused.